The mission tests are harder to read than they should be and miss a few visible behaviours. The launch helper takes the mission as a string such as "0_1" and picks characters out of it, so it only handles single-digit planet and mission numbers. A separate score-or-stars tally helper hides what is being checked, and counting stars cannot show which stars were earned. The tests should name the planet and mission directly, check saved score and stars plainly, and also cover the mission-complete leave countdown, its absence on the victory screen, and the take-over button staying hidden until the player is near it.

Right now `Launch` takes an `open` string and unlocks the mission with `open[0] - '0'` and `open[2] - '0'`. That works only while both numbers are one digit and the separator sits at index 1. Anything like "10_2" would quietly unlock the wrong mission, and the test would then fail somewhere far from the cause. Every caller already knows the planet and mission as numbers, so I'll have `Launch` take `int planet, int mission` and pass them straight to `PlayerData.UnlockMission`. Callers become `Launch(0, 1, true)` and `Launch(1, 1, false, "tap PreviousPlanet", "run 0.5")`. The `armed` flag and the params taps stay where they are. I'll also update the doc comment, which should say that a minigun is added when armed and that the last open mission is the one preselected.

`Tally` is the other helper I want to drop. It looks up `missionsData` through `PlayerData.GetKey`, and a boolean picks whether it returns the score or the number of true stars. Its call sites read as `Tally(0, 1, false)`, which tells the reader nothing. Counting stars also loses information, because three true stars and an array with the wrong ones set could both pass a count check. Another test in the file already indexes `PlayerData.Data.missionsData["0_1"]` directly and compares `stars` to an exact array. I'll follow that style: compare `.score` to 430 and 9999 directly, and compare `stars` to `new[] { true, true, true }`. Once the helper is gone, `MissionSerializationData` is no longer referenced here, so the `ElsaFen.Serialization` using can go. I'll still check that nothing else in the file needs that namespace. `System.Linq` probably stays for other uses.

Hard-coding "0_1" instead of calling `GetKey` ties the test to the key format. That is acceptable, because the saved key format is persisted data, and a test that notices a change to it is useful rather than brittle.

While I'm in these tests I'll add checks that are cheap and pin down visible behaviour. First, in the objectives test, right after "Mission complete" appears, the `HUD/Complete/Timer` label should read "Leaving the mission in 4s". Second, in the victory test, that timer should no longer be shown once the end screen is up, so a stale countdown can't linger over the results.

Third, in the side-objectives test on Umia, `TakeOver/Button` should be hidden right after launch, before the `Teleport(-60, 180)` that brings the ship close. The existing hold assertion only proves the button works when near. It doesn't prove the button is hidden otherwise.

The countdown text depends on the exact moment after the "run 3" step, so the expected second value is tied to the existing timing of that test. If the complete delay changes, this assertion will be the one to update, which is the point of having it. The behavioural assertions already in these tests stay as they are. Their numbers (430, 9999, the fill ranges) are unchanged, only expressed more directly. Nothing outside this test file needs to change.